The item icon lookups in the bounty reward window (and across other panels) still go through `OfficialItemIconLoader`. Item icon loading should run through the general `ItemIconLoader` in the `DORSAREN` namespace, so every panel shares one loader. Icon behaviour and fallbacks must stay the same.

In BountyPanel the reward icon is resolved in three steps. First it looks up the item by name through OfficialItemIconLoader. If that fails and rewardItemId is positive, it looks up by id. As a last resort it uses the encyclopedia entry's Icon50 via OfficialItemEncyclopediaSource. The loader is moving to ItemIconLoader, and the same swap happens in the wheel presenter, achievement, inventory, quest reward, item cell renderer, battle asset resolver and spawn manager. Because of that, this panel has to follow or it will point at the old type.

I only replace the two loader calls. I add a `using DORSAREN;` directive, since ItemIconLoader probably lives there. The order of the fallbacks stays as it is. So does the guard that skips the id lookup for ids that are not positive. The encyclopedia fallback stays on OfficialItemEncyclopediaSource. A test should check that the name lookup wins first, the id lookup runs second, and Icon50 runs last.